When several objects overlap at the clicked point, the dialog for picking one of them (frmObjMul) passes the chosen object back by encoding its index in the dialog's result value. The choice should come back through a normal OK result, with the index read straight from the form. Cancelling or closing the dialog should still abandon the selection.

Right now Aceptar_Click sets Me.DialogResult to ObjAct + 3. In frmPrincipal the caller takes ShowDialog's return and subtracts 3 to get the index, so 5 means IdObj(2). None, OK and Cancel (0 to 2) come out negative and abandon the search. This packs an integer into an enum, which is fragile. Any other DialogResult member lands on a real index: Abort, Retry, Ignore, Yes and No would pick an object. Anyone reading the code has to learn the offset.

I will set DialogResult.OK in Aceptar_Click. The caller becomes LI = If(frm.ShowDialog(FrmPrin) = DialogResult.OK, frm.ObjAct, -1). This needs ObjAct to be readable from frmPrincipal, so I have to check its access level. The read comes before frm.Close and Dispose, so the value is still there. In the same file I am also fixing the Capas(I) and Grillas(I) lookups to use the loop index j. A test should pin down three things: OK with ObjAct 0 selects the first object, cancelling gives -1, and a later object maps to the same IdObj entry as before.